The updater has several reliability problems. When required startup arguments are missing, it reports the error and exits right away, so the error report probably never gets sent. During a download, if the server gives no content length or gives zero, the progress calculation fails. HTTP clients and responses are never released, either in the download path or in the status ping. The log line written before closing happ.exe prints literal placeholder text instead of the real path and handle. A periodic timer keeps firing during the final progress phase. The updater should report failures reliably, tolerate missing sizes, release resources, and log accurately.

Right now `SendErrorReportAsync` is declared `async void`. The missing-argument branch calls it and then goes straight to `Environment.Exit(0)`. Nothing can await an `async void` method, so the process very likely ends before the report's network work finishes. I want to change it to return `Task` and block on it in that branch before exiting. I'm wrapping the call in `Task.Run(...).Wait()` instead of calling `.Wait()` on it directly. This branch probably runs on the UI thread, and if the method's continuations try to resume on the dispatcher context while that thread is blocked, it could deadlock. Starting it on the thread pool avoids that. The other caller, the one that fires the report without awaiting, can stay fire-and-forget. It only drops the result, and the call stays valid with the new return type.

In the download routine, the ratio is computed as `(MaxValue * AllSize) / contentlength.Value`. The response headers don't always include a length. When `contentlength` is null, `.Value` throws. When it is zero, the division is by zero. Lifted comparison handles this cleanly: `contentlength > 0` is false for both null and zero, so in that case I'll report 0 for the download portion. The bar then stalls in that phase instead of crashing. In the same routine, the `HttpClient` and the `HttpResponseMessage` are never disposed. The response is scoped inside the `try` block, so I'm moving its declaration above it, initialized to null. That lets the existing `finally` dispose it with `?.`, in case `GetAsync` threw, and dispose the client alongside the streams.

The status ping creates a new `HttpClient` and drops the `GetAsync` task. I'll attach a continuation that disposes the result only when it `RanToCompletion`. Reading `Result` on a faulted task would throw. The continuation then always disposes the client. This keeps the ping non-blocking.

Two smaller fixes. The kill log message is missing its `$` prefix and refers to `{path}`. The variable in scope is `binpath`, so I'll interpolate that along with `Hand`. I also need to stop `DoOtherTimer` before the loop that drives `percentage` to 100. That way its ticks can't interfere with the final progress updates. I should still check that nothing restarts it later in the flow.

For tests, I'd cover three things. First, a download from a server that omits Content-Length should complete without an exception. Second, the missing-argument path should actually send its report before the process exits. Third, the kill log should show the real path and handle.